The work sessions of an activity are not reliable end to end. The session table only carries the columns the activity relations need, so the session name, code, start, duration and work group cannot be stored or read back. Editing a session can act on the wrong row. A stage's planned end is set to a session's start instead of its end. There is also no way to list sessions by executor, by project, or by project and date range. Users need to create, edit, assign, free and list sessions, with overlaps per executor caught, and a test should cover all of this.

Today pro_SesionActividad maps only a_int_id_actividad, a_int_id_ejecutores and a_bol_active. The business layer, though, fills in a duration, a start and the other session fields on that object. Its only query is f_dttpro_SesionActividades, which filters one table. The listings the session interface offers need the executor's name, the activity's stage and the stage's project. Those live in pro_ejecutores, pro_actividad_etapa and doc_documento_proyecto_etapa, so a single-table filter cannot answer them.

In the business layer there are two concrete faults. Where a session is loaded for update, the object is built from `id` rather than `id_sesion`, so it probably points at some other row. And where the stage is pushed forward, a_dat_fechaFinProyectada_ff is set to p_dat_fecha_inicio. That means a stage "ends" when its last session starts. The fix is to add p_dbl_duracion hours to the start. I need to check that the duration really is in hours everywhere it is written.

For the data layer I will give pro_SesionActividad the missing fields: grupo, duracion, codigo, name, descripcion and fecha_inicio. I will also write one shared select. It left-joins the executor, the active activity-stage link and the active stage-project link, and keeps only active sessions. Per-executor, per-project, per-project-and-date and ids-to-projects queries then build on it with parameters. I prefer this to stretching the generic filter helper, because that helper cannot join, and string-built filters on ids are fragile. For the ids list I split on commas, trim and parse each id. I fall back to id 0 when the list is empty, so the IN clause stays valid. The date listing uses inclusive bounds on fecha_inicio. I also need a generic "rows of a table matching a caller-written condition, ordered" helper, for the date-condition lookup the interface exposes.

The edge cases come from the model itself. One work is a set of rows sharing SesionActividad_codigo, one per executor, and a row with executor 0 is a free slot. Moving a work must move every row with its code, the free one too. An overlap check should compare against that executor's other sessions, and the message should name both the executor and the clashing session. Assigning an executor to a work either adds a copy row or takes over the free row. Freeing the executor must leave a free row behind rather than delete the work. Sessions whose activity has no stage must still list, with a null project, which is why the joins are left joins.

The test builds a stage, its project link, an activity and two executors. It creates S1 for ana over two hours and asserts the stage runs from 0201 08 to 0201 10. It asserts that a later clashing session for ana is refused with "Se cruzan sesiones para el ejecutor ana con sesion S1". It adds a free three-hour session two days later, which pushes the stage end to 0203 11. Then it assigns luis to work 1, frees him, and assigns him again. A third assign must report the crossing.

After an edit that moves work 1 a day, the test pins the full row state as "1|1|S1b|1;2|0|S2|3;3|0|S1b|1". It also pins each listing's ids and order: by executor, by project, by project and date window, ids to project, and by date condition. It ends by pinning the active filter after a toggle.